The bee spawner is hard to read because of noisy redundant casts. It casts the prefab to UnityEngine.Object before instantiating it, casts the GameObject to Object just to set its name, casts this to Object when destroying itself, and double-casts in the null check for an existing sctBeeInstance. The same clutter appears across the other game scripts. Please clean these up so the code reads naturally. Spawning, naming, the component check and self-destruction must behave exactly as before.

Right now sctBee loops pintCount times. On each pass it instantiates pgobBee at a random position and builds a zero-padded name like "Bee0042", which sctBeeInstance later reads back at positions 4 to 6. It adds sctBeeInstance if the component is missing. After the loop it bumps sctFight.sintNuisanceCount and destroys only its own component. Every step except the count bump carries an explicit cast: to UnityEngine.Object for Instantiate, for the name setter and for Destroy, plus a cast to sctBeeInstance and then to Object in the null check. None of these casts changes which overload or operator is picked. The name, Instantiate and Destroy members already take or live on UnityEngine.Object. GetComponent(Type) returns a Component, so comparing it with null still goes through Unity's overloaded equality, and a destroyed component still counts as null. The cast to sctBeeInstance only added a pointless runtime check.

I drop the casts and keep the RuntimeServices and Extensions string helpers as they are, because the padding and Substring logic is what sctBeeInstance depends on. Rewriting it would risk shifting the digit positions. The same cleanup goes into sctBeeInstance, sctSphere and sctHive, and probably into other scripts, which still need a look. A test should confirm that spawning N bees gives names Bee0000 through Bee0(N-1) padded to three digits, that each bee has exactly one sctBeeInstance, that the nuisance count rises by pintCount, and that the spawner's GameObject survives.